The retry handling in the three data-access routines that retry on deadlock is harder to follow than it should be. The check for deadlock error 1205 is repeated across branches, so the rule "only a deadlock is retried, anything else ends the loop" is buried in an else. Each routine also has a catch-all block that only rethrows. I want the same logic rewritten so that the rule reads plainly and matches in all three places. Behaviour must not change: same errors retried, same wait, same attempt counting, same exceptions reaching callers.

Each of the three routines catches exceptions inside its retry loop. On a SqlException it tests `ex.Number == 1205 && tentativo < 300`. If that holds, it waits about 2.01 seconds on an AutoResetEvent that nothing signals, then increments `tentativo`. If the number is 1205 but the counter has reached 300, it only increments. For any other number it rethrows. A DBConcurrencyException increments the counter in both of its branches. A final `catch (Exception)` does nothing but `throw;`.

Nothing is broken. The problem is how the code reads. The question that matters, whether this SQL error is a deadlock at all, is asked twice. The answer "no, give up" only shows in the last else, after the reader has gone through two deadlock branches. The trailing catch-all adds a block and a comment but no behaviour. A bare `throw;` in a last catch clause is the same as having no clause: the exception keeps its stack trace, and the `finally` block runs either way.

My plan is to rule out the non-deadlock case first. If `ex.Number != 1205`, rethrow right away. After that every path is a deadlock, so the rest becomes one `if (tentativo < 300)` that waits and increments, with an else that only increments. These are exactly the two deadlock outcomes the code has today, in the same order and with the same counts. I will remove the catch-all in all three routines. I will also move its point, that other errors end the loop, into the comment on the DBConcurrencyException handler in the first routine.

I considered folding the two deadlock branches into one by making only the wait conditional, since both increment `tentativo`. I am not doing that here. Keeping the if/else the same shape as the DBConcurrencyException handler keeps the three routines easy to compare. It also keeps this change to ordering and dead code, with nothing that could look like a change in counting. Refactoring the wait helper, or the duplicated loop across the overloads, is a bigger job. It would need its own look at how the loop's exit condition uses `tentativo`.

On edge cases, the order of catch clauses still matters. SqlException and DBConcurrencyException stay ahead of anything broader, and with the catch-all gone there is nothing broader. Any other exception type now leaves the try block directly rather than through a rethrow, and the `finally` still runs. A non-1205 SqlException is rethrown with `throw;`, not `throw ex;`, so the original stack trace is kept. The wait still uses `new TimeSpan(0, 0, 0, 2, 10)` and the event is still closed after use. The same edit has to go into all three routines so they don't drift apart. The comments already say the Guid overload and the others behave the same.

A test should pin down several things. A SqlException with a number other than 1205 must reach the caller on the first attempt, with no wait. A 1205 error below the limit must be retried after the wait. At 300 or above, `tentativo` must increase without a wait. A DBConcurrencyException must be retried at once. Any other exception must propagate unchanged, and the `finally` work must still run. SqlException is awkward to build, so this probably needs a seam around the command execution, or a check at integration level against a forced deadlock.